Replaying a button effect with a different shape does not work. The effect hierarchy is built only on the first `Play` call, and it is built from whatever type was set before that call rather than the requested one. Later calls that switch between Square, Hexagon and Circle keep the old layout. Each `Play` should lay the effect out for the type, size, position and radius passed in, without piling up duplicate objects.

Right now `Play` calls `Assemble` only when `effectTrans` is null, and it does so before it assigns `type`, `size`, `start_pos`, `speed` and `radious`. So the first build reads stale field values: the serialized or default type, not `playType`. After that the hierarchy is never rebuilt, so switching from Square to Circle never creates `rotateCenter` or moves the effect onto its arm. I can't just drop the null guard in `Play`. `Assemble` unconditionally fetches a new "UI_ButtonLoop" object and, in the Circle branch, news up a fresh `rotateCenter` GameObject, so every call would leak another effect and another pivot.

My plan is to assign the parameters first and then call `Assemble` every time. Inside `Assemble`, the effect is fetched only when `effectTrans` is null, and `rotateCenter` is created only when it is null. The parenting and positioning code still runs on each call, so the layout follows the current type and size. One thing still needs a look: after a Circle-to-Square switch, the old `rotateCenter` stays under the transform, probably empty. I should check that the Square and Hexagon branches reparent `effectTrans` off it, and that the lingering pivot is harmless. A test should cover three things. Calling Play twice with Circle leaves exactly one rotateCenter and one effect. Square followed by Circle ends with the effect under the rotate arm. The first Play honours its own `playType`.